Two problems in the event import. When the last file's records exactly fill a batch, the file and last-record rows added afterwards are never written, so that progress is lost. Separately, the lowercase domain name meant for SID lookups is computed and thrown away.

In the SID branch, `ldapDomain.ToLower()` is called as a statement. Strings are immutable, so the result is discarded, and `GetNameBySID` gets the domain in whatever case `GetDomainParameters` returned. The fix is to assign the result back to `ldapDomain`. Lookups probably work either way, but the intent is plainly to pass the lowercase name.

The bigger issue is the final flush after the loop. It runs only when `thisBatchCount != 0`. If the last file's records end exactly on a batch boundary, the in-loop flush resets the count. The file row and last-record row added after that sit in `_fileRows` and `_eventRows`, but no flush follows. I could force an extra flush inside the loop, but widening the trailing condition to also check `_fileRows.Count != 0 || _eventRows.Count != 0` covers every case in one place. It keeps the no-op behavior when nothing is pending.

The flush body should cope with zero pending records and still write those rows; I need to confirm that. A test should import files whose record total is an exact multiple of the batch size. It should then check that the file and last-record rows are stored.